Test sessions that change a simulated sensor do not fully put it back afterwards. Private state, such as the tank fill level or a finished calibration table, survives into later tests. That state can leak between tests, so every session should restore its sensor completely and the same way each time.

Today SensorSession takes a snapshot of its simulated sensor by serialising it with JsonConvert and copying Log into a list. Dispose then populates the object back from that JSON with ObjectCreationHandling.Replace and reassigns Log. The snapshot only covers what the serialiser sees, which is probably the public members. Private fields like _fill0 drift between tests. The calibration test already works around this: it reaches _fill0 by reflection and saves OutFreqMode by hand. This shows the JSON round-trip is not enough, and each test ends up patching its own gaps.

I would rather have one keeper in BleFixture. Keep(name, extra private field names...) hands back an Action that restores the sensor. SensorSession stores that Action and calls it in Dispose, in place of the serialise and populate calls. The calibration test then asks for _fill0, _autoTare, _autoReadings and _finished by name and drops its reflection code and the OutFreqMode save, so Keep probably has to cover OutFreqMode itself. Settings are still restored through SaveIndividualSensorSettings as before. A test should run the calibration and then check that the next session sees the original fill, mode and log.